The start-of-mod tests lean on one helper, ModWorld, for two different jobs. It runs the mod through scripted input (Play, Apartment, ToTheBoard). It also prepares and reads the persisted state: a fresh world, a saved character, pre-written save sections, and reading back saved values. Because both jobs sit on one class, the save and world setup is tied to the playback harness. It is hard to reuse on its own and it muddies what each test depends on. The tests should get their save and world state from a helper of its own. Playback stays where it is, and every test should behave exactly as before.

Right now every test in these ModStart suites starts with ModWorld.Fresh(). Most then call ModWorld.SavedCharacter() and ModWorld.SaveData(...) with INI-style section and key lines such as "[Intro]" and "HeistIntroComplete=True". Afterwards they check persisted values with ModWorld.Saved(section, key, default). The same class also provides Play, the Apartment instance, ToTheBoard and the iParam2 lookup. Those drive the running mod. Setting up and reading the save is a separate concern, and I want it on its own type, TestWorld, so the split is visible at every call site.

I am moving the callers rather than leaving forwarding methods on ModWorld. Forwarders would leave two names for the same operation and nothing to stop new tests from mixing them. So Fresh, SavedCharacter, SaveData and Saved become TestWorld calls everywhere. Play, Apartment, ToTheBoard and the Apartment field reads stay on ModWorld untouched.

A few spots need care. Saved is called with typed defaults: false, true, 0, -1 and 69. The generic parsing and fallback must behave the same after the move, or assertions like Saved("EclipseTowers3", "Theme", 0) equalling 2 would quietly change meaning. Some Saved calls run inside the timed callbacks passed to Play. One example is the 4400 ms check in the apartment purchase test, which records whether EclipseTowers3 is owned while the buy is refused. Those inner calls have to switch too, not only the ones in the assertions. Order also matters. Fresh has to run before tests change StandIn, as in StandIn.ContentPacks.Remove("mpchristmas2017") or StandIn.FixedRandom = 2. Otherwise the reset could wipe those changes.

The helper class itself needs the split, and every ModStart test file has to follow. That covers the start-up, intro, Gooch, heist board and apartment tests. I should also check any other test folders that call these members. No assertion should change, so the existing suite is the check. Ownership must stay unsaved while the bank is short and be saved after the top-up, with the Moody theme and a bank of 100000. Intro completion must be persisted. Profile State must read 1, 0 or 69 as each test expects. Gooch progress must read back as 0 or 1 as each test expects.